The interface file for the auto-start settings service also defines the `AutoStartStatus` enum, so the service contract and its status values sit in one file. I want the enum taken out of that file, so the interface file holds only the service contract. Every caller should keep compiling and behave the same.

Right now the `Pelbenor.ai.Core.Services.Interfaces` file declares `AutoStartStatus` above the auto-start service interface. The first members (`Enabled`, `Disabled`, `TaskNotFound`, `NotSupported`, `ManifestMismatch`) each have their own doc comment. The last four (`Unknown`, `EnabledByPolicy`, `UserEnabled`, `UnknownStartupTask`) share one comment saying they fall outside `CanToggle`, so the UI cannot switch them. Because the type is declared here, anything that uses it depends on this interface file. I'll delete the declaration here and keep the interface untouched. The type probably ends up in its own file, but I still need to check where, and in which namespace.

The main risk is references. Every consumer, including whatever implements the `CanToggle` check, must still resolve the enum. If the namespace changes, those files need new usings. The members and their order should stay the same, and so should the note about which values cannot be toggled, so behaviour doesn't shift. Nothing here is new logic, so a clean build is the main check. A test could still pin that exactly `Enabled` and `Disabled` are treated as toggleable, if the project has that rule.